The coordinate locals in the terrain generator's scrap and matrix helpers use names that differ from the short naming the surrounding generation code probably uses. The summary on generateScrap also explains its third argument only by contrast with "the window methods," which a reader has to go and look up. I'd like these helpers to follow one local naming style, and I'd like that summary to say plainly that the third parameter is the z origin and not a window width. Generated terrain must not change at all: same cells, same IDs, same random sequence.

Today generateScrap builds two cord values. One, origin, holds the x, y, z it is passed. The other, jitter, holds a random offset: Random.Range(-2, 3) for x and y and Random.Range(-1, 2) for z. It then picks a random row k of scrapShape. For each offset in that row it checks the summed position with checkInRange. If the check passes, it appends the position to cellxcord, cellycord and cellzcord and appends the matching scrapID[k][j]. Both generateMatrix overloads pick a seed cord: x and y within the given window and z from Random.Range(14,22). With some probability they call generateScrap once or twice at that seed, then call matrixBranch with chance 100.

Nothing here is broken. What I want is consistency. These helpers call their coordinates origin, jitter and seed, while the rest of the generator probably uses the terse c1/c2 style for the same role. The player-builder code is being moved to the same terse convention in the same effort: loop indices i/j/k, num for room and circuit parameters, pos3/pos2/temp/tempscript when spawning meeps. So I'll rename the locals to c1 for the base coordinate and c2 for the jitter, and use c1 in both generateMatrix overloads. I'm not adding helper methods or new types, because that would enlarge a rename into a refactor and could change evaluation order.

The generateScrap summary gets one real improvement. "Unlike the window methods, the arguments are the origin itself, z included" only makes sense if you know how the window methods treat their third argument. I'll say directly that the third parameter is used as the z origin, not as a window width. The rest of the comment stays as it is: the jitter ranges, the fact that only in-map cells are written, and the fact that occupancy is not checked. All of that remains true.

The main risk is ordering of Random calls, because terrain output is seeded by Random. The rename must keep every Random.Range call where it is. That means the three jitter draws in the same x, y, z order, then the pick of k. In generateMatrix it means the seed draw, then the 35 and 25 percent rolls, then matrixBranch. The second overload also draws its type roll between the seed and the scrap roll, and that must stay there. I also have to replace every sum consistently. In both the checkInRange call and the three Add calls, the base plus jitter plus shape offset has to use the same components. Swapping a c1.y for c2.y, say, would compile and quietly shift scrap.

Nothing outside these methods needs to change, since the names are local and the signatures stay the same. The other call sites of generateScrap and generateMatrix still need a glance to confirm none rely on anything beyond positional arguments. The two-line comment above the matrixBranch call, about chance 100 guaranteeing the seed cell, still applies unchanged.

For a test, I'd set a fixed Random state, generate a map before and after the change, and assert that cellxcord, cellycord, cellzcord and cellID are identical element for element. I'd include a run where the scrap branch fires, so the jitter path is exercised. I'd also include a seed near the map edge, so the checkInRange filtering is covered.